In UI_Node, IsUnitySprite and SetColor keep the resolved Image in a one-letter local named `i`, which reads like a loop counter and is easy to confuse with other variables. Give it a descriptive name, leaving both methods' behaviour unchanged, so the code is easier to read and maintain.

IsUnitySprite and SetColor follow the same pattern. Each takes the node's `image` field and, if that is null and `button` is set, falls back to `button.image`. IsUnitySprite then checks whether the sprite is null or named "UISprite". SetColor returns early when there is no Image, and otherwise assigns the colour. In both, the local holding that Image is called `i`. That name usually means an index, and it is a poor fit for a UI component reference that both methods rely on. I'll rename it to `img` in both methods.

I'm not pulling the shared fallback into a helper, even though the duplication suggests one. The goal is only readability, and a rename cannot change behaviour. The rename is purely local, so no callers or other files need updating. Existing tests of colour setting and sprite detection, including the button fallback and the null-image early return, should pass unchanged.